Some of the externals tests are flaky or fail depending on which tests ran before them. Earlier tests close the main window, and after that the web data page can end up reading from a main form that is no longer the running one. The page also reads grid cells from the web server's thread rather than the UI thread. Separately, the Excel export test builds its own setup and gives the editor a title with no unit number, so the export cannot pick unit 1's setup the way the real app does. I want these tests to pass reliably in any order.

The Main helper returns the MainStartup default form instance. Once an earlier test has closed the main window, a fresh default instance gets built, but MainStartup's private static _instance probably still points at the closed one. The web pages read that closed one. I can't change which form the app treats as running from the test without touching production flow, so in Main I set _instance by reflection to the current default instance before returning it. That makes whichever form the test builds the running one that the pages read.

The data page test has a leftover diagnostic that dumps the error response body when the download faults. I'm dropping it, because the assertions on Page.Result already surface the failure. The page fetch also calls GetDataViewValue off the UI thread. That is why I'm making GetDataViewValue marshal through Invoke whenever InvokeRequired is true, recursing once on the UI thread. The test pumps messages while it waits, so the Invoke can complete instead of deadlocking.

For ProfileEditorExcelExportWritesTheSteps, the export probably picks a unit's setup by the number in the editor's title, the same way Main1 sets it. "Profile Editor Main" carries no number, so I'm titling it "Profile Editor 1". I'm also using MainStartup.SetupInfo1 instead of a new SetupInfo, with PV1Name set to "Temp", so the export and the editor see the same object. The test should pin down that the exported steps and the PV name come from unit 1's setup.